The web service code that copies date fields reads the shared time, date and date-time patterns from MxDateTime by its bare name. As namespaces in the project are reorganized, that name is no longer reliably bound to the Valraria.Data type. The service should keep building and keep stamping every copied date with those same patterns.

When a news item is copied, the code takes ReleaseDate's TimeValue, DateValue, Value, Key and option-list settings from newsitem. It does not take the three pattern fields from newsitem. Those come from static members on MxDateTime. This file sits inside namespace Valraria.WebService.Data, so the bare name is resolved through the enclosing namespaces first and only then through the usings. With more namespaces being declared under Valraria, that lookup can probably turn ambiguous or land somewhere unintended.

I could add a using alias or reorder usings, but writing Valraria.Data.MxDateTime at each use is local and leaves no doubt. It is also the fix I am applying to the matching task-copy code for DateTime, LeadDateTime and SnoozeEndDateTime. One thing still needs a look: the qualifier Valraria.Data is resolved from inside Valraria.WebService.Data, so no namespace or type named Valraria should sit under Valraria.WebService, or it would capture the lookup.

The removal of the duplicated WebService attributes on the partial ValrariaWebServiceData declarations probably belongs to the same cleanup. A test should check that the project builds and that a copied ReleaseDate carries exactly the static Valraria.Data.MxDateTime pattern strings.